The shared test tables are being rebalanced. The hero now has 2500 hp, the soldier 200, and arrows reach 3 instead of 5. The default right army's monsters now stand further back, in columns 2 and 3. The battle tests in this file still assume the old numbers and layout. They need to follow the new tables so they keep checking walking, PVP auto-casting and hero stats.

The walking test currently builds its own right army, with monsters at columns 6 and 7 plus a wall, so they stand out of their arrows' reach. That was needed because the default RightArmy put monsters at columns 0 and 1, where their range-5 arrows would stop the left side from walking. With arrows cut to range 3 and RightArmy moved to columns 2 and 3, the default army should do the job. I'll drop the custom army and its comment and use Tables.RightArmy() directly. Whether the warriors still visibly walk before anyone is in reach is exactly what this test pins down, so it will show if the new layout is enough.

The PVP test adds a hero to RightArmy at column 2, row 2. The new RightArmy already has a monster at (2, 2), so the hero would overlap it. I'll move the hero to column 4, which is free since the monsters only use columns 2 and 3. The hero stats test expects maxHp 1500. The hero's base hp in the tables goes from 1200 to 2500, so the expected value moves by the same 1300, to 2800. The attack expectation of 100 does not depend on hp and stays. The heal test and the SoldierOff test in other files need matching updates for the 200-hp soldier and the new layout.